Splitting a long wall into segments misbehaves: the duplicated segments still act like long walls while the duplicates are being set up. Separately, a valid push amount gets reset to zero, while an invalid (NaN) value is left alone. Both should be fixed so segments and push values behave correctly.

When the wall is split, the code instantiates a copy of this GameObject, which includes the LongWallBehaviour component, and then calls Destroy on that copy's component. Destroy is deferred until the end of the frame, so for the rest of the splitting code the duplicate still carries a live LongWallBehaviour. That probably lets the copy run the same splitting logic or get picked up as a long wall itself. DestroyImmediate removes the component right away, so the duplicate is clean before BaseName is read and the segments are renamed. In-game code usually avoids DestroyImmediate, but here the component must be gone at once.

Further down, the guard on Comp.PushAmount is inverted. It zeroes and notifies when the value is not NaN, which wipes real data. The intent, like the RoofPressure handling just above it, is to repair only NaN values. A test should check that a split leaves exactly one LongWallBehaviour, on the original, and that a real PushAmount survives while a NaN becomes 0.